When a tag is saved again, its update time is refreshed but the update user is not: if an update user is already recorded, the original one is kept. Every save should record the currently acting user as the update user, so the audit fields show who last changed the tag.

In the branch for existing, non-deleted tags (DeleteUserId null, IsNew false), the mapper sets UpdateTime to the current UTC time whenever Id is non-null. UpdateUserId, however, goes through a null-coalescing assignment. It only calls _actingUserManager.Value.GetCurrentlyActingUserId() when source.UpdateUserId is still null. Once the field has been set, later saves by other users keep the first updater, so it no longer matches UpdateTime. The comment even describes this as intended, so the comment has to change along with the code.

The fix is to assign both source and target unconditionally, the same way UpdateTime is handled. When Id is null the result stays null. Because the acting-user lookup now runs on every update, I should probably check that it always returns a value in this path. A test should save an existing tag with a prior UpdateUserId under a different acting user and assert that both source and target carry the new id. It should also check that the deleted and new-item paths are unaffected.